With two document search windows open for different patients, viewing a document in one window makes it look as if the other window has viewed it too, because the downloaded document's zip path is shared across all windows. Printing can also use a zip from a different row than the one selected. After a successful removal, the viewer clearing and the removed-document notification are not raised on the UI thread. Each window should track only its own viewed document, and removal notifications should arrive on the UI thread.

Today `_currentDocZip` is a public static field on frmSearchDocument, alongside `_list` and `_isGainAccess`. Whatever one window downloads becomes every window's DocZipPath, so a second window can print or reuse a zip from another patient's document. I'll make `_currentDocZip` an instance field and keep the list and access state static. The shared-state comment needs to say that too. The print path currently only checks that DocZipPath is non-empty. I'll also require that DocViewing is set and that the selected item's DocumentID matches it, so the zip matches the row. When access fails (AccessCodeFail, Error or NetworkFail), the early return leaves a stale path behind, so I'll clear `_currentDocZip` to empty there.

The remove success branch runs on a worker thread, yet it calls `documentViewer.Navigate("")` and raises `OnRemovedClick` directly. I'll wrap both in the same `ShowErrorMessage` marshalling helper already used for the message boxes. That puts them on the UI thread without adding another mechanism.

The tests should pin down two things. In the existing remove test, the `OnRemovedClick` handler should observe `InvokeRequired` false. In a new test, two windows for different patients open together, only the second views a seeded document, and the first window's DocZipPath must stay empty.